When a note attribute is picked in the editor, nothing on screen shows which attribute button is active. The button whose name matches the chosen attribute should slide up a little, and the previously raised button should slide back down once a different attribute is chosen. Clear visual state makes it obvious what kind of note is about to be placed. Separately, the autosave/keyboard-shortcut behaviour and the Windows file-dialog helper currently share one file with unrelated code. Each should sit in its own file, and their behaviour must not change.

Today this file holds two unrelated classes. DllTest wraps the Comdlg32 GetOpenFileName/GetSaveFileName imports. TimeTick is a MonoBehaviour whose Update does several things: it accumulates Time.deltaTime in a static counter and calls EXML.Save("backup") once it reaches 30; it toggles ComData.Mulit_COPY_LOCKED on Shift down/up and clears Mulit_SELECT_BARS; it dispatches RightLeft, NoteType and LeftRightArrow events from the L, R, H and arrow keys. None of that relates to the attribute buttons, and the file's slot is really needed for the new button component. Unity ties a MonoBehaviour to a script file by class name, so the new component should own this file, and TimeTick and DllTest each move into their own file with identical bodies. The InteropServices using goes along with DllTest.

The need itself is a per-button reaction to the "NoteAttribute" string event on EventDispatcher.global. I register the listener in Awake, not Start. That way it is already listening if something dispatches during scene setup, and the resting localPosition is captured before anything moves the button. I remove the listener in OnDestroy so the global dispatcher doesn't keep calling into a destroyed object. The button's identity is simply its GameObject name, copied into a public id field. No per-instance configuration is needed, and the value stays visible in the inspector.

For the motion I store an origin, a target 10 units higher in y, and a from/to pair plus a timebox counter. When a matching name arrives and the button is not already at the target, I set from to origin, to to target, and reset timebox. When a different name arrives and the button sits at the target, I reverse the pair. Update returns early once localPosition equals toVector3. Otherwise it advances timebox by Time.deltaTime * 10, compares it against a time of 1.0, and lerps only y, keeping the current x and z. That works out to roughly a tenth of a second per move. I prefer this over a coroutine or an Animator. It keeps all the state in a few fields, and because there is no running routine to track, a new event just overwrites from/to.

Some details matter here. Unity's Vector3 equality is approximate, which is what lets the position checks and the Update early-out settle. Mathf.Lerp clamps t at 1, so overshooting timebox lands exactly on the target, and the early-out then stops further work. At startup from and to both equal the origin, so Update does nothing until the first event. Re-sending the name of an already raised button leaves it where it is. Because the movement uses scaled deltaTime, it pauses when Time.timeScale is 0, just as TimeTick's autosave counter does.

Beyond this file, the two new files for TimeTick and DllTest must carry the code verbatim so the autosave, shortcuts and file dialogs keep working. The component also has to be attached to each attribute button, with the GameObject names matching whatever string the NoteAttribute dispatcher sends. Where that dispatch happens and what it sends still needs a look.

A test should dispatch NoteAttribute with a button's name and check that its local y ends 10 higher while x and z are unchanged. It should then dispatch another name and check the button returns to its original y, and re-dispatch the same name to confirm a raised button stays put. Finally it should destroy the object, dispatch again, and confirm nothing throws.